The UI test classes in ILP1101_Toolbox.Tests each keep their own private helper that builds a LAN-connected Form1 and then switches to one page. There are ServicePage, LfcPage, CostPage, SettingsPage, CommandPage and probably others. They are identical apart from the menu button name. That duplication is noise, and every copy has to be kept in step by hand whenever opening a form on a page changes. Tests should get a LAN form already on a named page with one call to the shared connection helper, and these per-class copies should go away.

Right now every page-specific test class has a static helper that calls ConnectionTests.LanForm(), then Ui.Page(form, name), and returns the form. In this file the helper is ServicePage, and it switches to "ServiceCmdButton". The same shape appears in the LFC, ink cost, settings and commands test classes, each with its own button name. That makes five copies of three lines where only a string differs. Any change to how a page is opened, such as waiting for it to render or checking that the switch happened, would have to be made in each copy.

I plan to let ConnectionTests.LanForm take the page button name and do the Ui.Page call itself. Each test then writes ConnectionTests.LanForm("ServiceCmdButton") directly, and the private helpers are deleted. The other option the code suggests is moving ServicePage and its siblings into a shared base class, one method per page. That keeps five near-identical methods alive in one place. Passing the button name as a parameter collapses them into a single path, and the call site still reads plainly.

Some tests, connection tests among them, probably call LanForm() with no page. The new parameter therefore needs to be optional, or an overload is needed, so those callers keep landing on whatever page the form opens by default. I still need to check ConnectionTests and any other LanForm callers. The order must not change: connect first, then switch page. Skipping the page switch when the name is null or missing keeps the old behaviour for those callers. Every use here sits inside a using block, and the Form1 returned is the same object as before. Disposal is therefore unaffected, and the StandIn printer is still created before the form, as it is now.

Beyond this file, the LFC, cost, settings and commands test classes get the same replacement, and ConnectionTests.LanForm gains the parameter. No new test is needed because this is refactoring. The existing tests pin down the behaviour, for example that reports reach the printer and that fault state 15 refuses PenCapButton with CommandRefusedText. They must still pass, which shows the page switch still happens before the controls are used. A test that still calls LanForm() with no argument would confirm the default path is intact.